A view part that holds several contents leaves some of them off its canvas. When the canvas is built, every content whose type is EllipseGeometry is skipped, so it never appears even though it belongs to the part and sits in its content list. Each content should appear on the canvas as the element it builds for itself, in the model's order. The view model's undo/redo and view-datastore calls should also resolve to the intended service classes without ambiguity, so geometry, ZIndex, Angle and Resource edits keep recording undo steps and cleaning up old resource keys.

Today the geometry setters (Left, Top, Width, Height) each take the model's rectangle before and after the write. They record a "Move" operation through UndoRedoService.AddOperation, with undo and redo closures that call SetRect and raise the geometry properties. ZIndex and Angle record typed Operation(Of T) entries with the old and new values. The Resource setter calls ViewDatastoreService.DeleteUniqueKeys on the model's current keys before new keys are set. CreateFrameworkElement builds a canvas aligned top-left and adds one child per content, but it filters out any content whose ViewContentsType is EllipseGeometry first.

That filter is the visible problem. The canvas should not decide which content types are drawable. Each content already builds its own element through CreateFrameworkElement, so excluding a type here means that content silently disappears. The same pattern shows up elsewhere. The list of content view models drops BARCODE entries before the factory runs, and the one-content view part skips Slide. I want all of these to go through the same path: every content in ViewContents adds whatever its own CreateFrameworkElement returns. The ViewContents list keeps the model's order, so canvas children will follow that order too.

The service calls are the second part. The bare names UndoRedoService and ViewDatastoreService probably no longer resolve cleanly from inside the ViewModels namespace, either because another symbol with the same name is now in scope or because the services are reached through a Services namespace. I qualify each call as Services.UndoRedoService and Services.ViewDatastoreService rather than adding an import alias at the top of the file. That keeps each call site unambiguous and matches how the same calls in the other view models are being qualified, for example the content view model's Name, geometry and ZIndex setters and RefreshResource's resource lookup. The arguments stay exactly as they are. The old ZIndex and Angle are still read as arguments before the model is written, and DeleteUniqueKeys still runs before the new keys are set.

For edge cases, dropping the filters means EllipseGeometry, BARCODE and Slide contents now reach DisplayContentsViewModelFactory.Create and their own CreateFrameworkElement. I still need to check that the factory handles those types and that their elements come back non-null and sized sensibly. Otherwise Children.Add or the size bindings in the one-content part could fail at runtime. A part whose only content is one of these types used to render an empty canvas, and now it will show something.

Other places need the same treatment. The content-list filter and the Slide filter go in their sibling files. Any remaining bare service references across the view models need the Services qualifier, or the build will break. The animation enum cases there are being renamed in step, which I only need to keep consistent with the model's enum definitions.

A test should build a view part with mixed content types, including an EllipseGeometry content, and check two things. The canvas should have one child per entry in ViewContents, and the children should be in model order. Another test should set Left, ZIndex and Angle, then confirm an undo restores the prior values. That pins down that the qualified service calls still record the operations.